LevelCompleteScript has leftover clutter. In the panel setup it computes the bounds, width and height of a sprite and never uses them, and the continue-purchase path copies `this` into a local before recycling it. I want both tidied so the script reads plainly, with gameplay left exactly as it is.

When a leaderboard panel is built, the code fetches the tk2dSprite, calls GetBounds and stores c.size.x and c.size.y in width and height. After that it only instantiates the sprite's gameObject and copies the parent and position, so those three locals are dead. Deleting them changes nothing visible, as long as GetBounds has no side effect the panel relies on. It is probably a read-only query, but I still need to check that. In the continue-purchase handler, the local scr just aliases this, so calling this.Recycle() directly behaves the same. The lines after it (print and resetting isLevelCompleteFailShown through transform.parent) stay in their current order.

This goes together with the same kind of cleanup in other scripts, such as dropping redundant Vector3 copies and aliases. No new behaviour needs testing. A quick play-through should confirm that panels still show the sprite clone and that continuing after purchase still recycles the object and resumes the game.